When a packet carries an account plus a non-zero sales code, the account combo ends up on the last item whenever no entry contains "account-sales". It also jumps through every entry on the way. It should select only a real match and otherwise leave the current selection untouched.

Right now, when Packet.Sales is neither blank nor "0000" or "000", the loop sets comActno.SelectedIndex to each index in turn. Only after setting it does it read comActno.Text and check whether it contains Packet.Account + "-" + Packet.Sales. If nothing matches, the loop runs out and the last item stays selected, which is a wrong account that looks like a deliberate choice. Every intermediate assignment also changes the selection, so any SelectedIndexChanged handlers probably fire once per item. That is worth checking against whatever is wired to comActno.

I'll test each item's display text through GetItemText(Items[i]) without touching the selection, and assign SelectedIndex only on the first hit before breaking. GetItemText respects DisplayMember, so it should give the same text the old Text check saw. The blank or zero sales path is unchanged. A test should show that an absent match keeps the prior selection and that a present match picks the first matching index.